When a document's text has mixed formatting, the font family, font size and text colour tools sometimes do nothing, and no change is counted. With mixed content the range-level value comes back empty, and the code then compares against the document's own default properties. If that default already matches the requested value, the request is skipped. The mixed text stays inconsistent, and the change counters for the page undercount. In the mixed case the requested formatting should always be applied and counted.

Each of the three routines reads the property from a TextRange that covers the whole document. The font family and brush values end up null when the range is mixed. For size, the raw value is DependencyProperty.UnsetValue, so sizeInRun never gets a value. In that mixed case the code falls back to the document's own property: oDocument.FontFamily for the family, and oDocument.FontSize for the size. The colour branch is odder. It gates on oDocument.FontFamily being non-null, which looks unrelated, and then compares oDocument.Foreground. The document-level default says nothing about what the individual runs carry. So a document whose default already equals the target is treated as "nothing to do" even though some runs differ. That is the bug: the work is skipped and the ChangesOnIntroduction-style counters are not incremented.

The fix is to treat "mixed" as a reason to act. The null or unset case becomes an unconditional trigger. The existing comparison stays only for the uniform case, where the range reports a single value. I considered walking the runs and comparing each one. That is more work than needed, though: when the range is mixed, at least one run must differ from any single target, so applying is always correct. I'll update the comments so they describe this behaviour, and drop the note that explained the FontFamily/Foreground mismatch, since that path goes away.

Edge case: a uniform range that already matches still short-circuits, so nothing is counted twice. Tests should cover three things. A mixed-size document whose FontSize equals the target must still be changed and counted once. The same goes for a mixed family and a mixed colour. A uniform matching document must stay unchanged and uncounted. Whether callers relied on the old skip behaviour still needs a look.